The audit report output no longer fits the shared audit definitions. The audit parameter enums for channel, transducer, sensor and environment settings now carry category-prefixed member names, so the audit output code that builds its default parameter tables and decides whether a change should trigger a report does not build. The audit output is also not exposed through the common audit output-maker contract that callers use to find it. It should build again, keep the same default tables and report behaviour, and be reachable through that contract.

AuditOutput builds four default tables in its configuration: ChannelParameters, TransducerParameters, SensorParameters and EnvironmentParameters. Each entry is an AuditParameter with Enable set to 1 and a localised label. Every entry goes into its list with List.Insert at the integer value of an enum member. The comment already in the code states the catch: the inserts only work if they run in order from 0, and out of order they throw or shift entries. Later, the change checks for channels, sensors, transducers and environments index these same arrays with the same enum members. They pass each per-setting "changed" flag and the matching Enable value to Updatable. If any one returns true, the method sets retVal and breaks out of the loop.

The build failure comes from the enum member names. The code still uses the short names: TransducerDepth, TransmitPower, BottomDetectorUpper, Serial, OffsetXYZ, Type, Port, Salinity and the rest. The enums now probably use prefixed names such as ChannelTransducerDepth, ChannelBottomDetectionUpper, TransducerSerialNumber, TransducerOffset, SensorType and EnvironmentSalinity. Short names like Type, Port and CustomName were ambiguous across the four categories, which likely drove the rename. A few names also change in substance rather than only gaining a prefix: BottomDetector becomes BottomDetection, Serial becomes SerialNumber, and OffsetXYZ becomes just Offset. I have to map each of these by meaning, not by text.

I will rename every use at both sites, the table setup and the change checks. I will not go back to hard-coded integer indices or add local aliases. The enum is the single source of truth for the table layout, and the checks must index exactly what the setup wrote. Because of that, the Resources label attached to each entry stays as it is, for example Resources.OffsetXYZ_Generic for the transducer offset. The user-facing text should not change just because the enum member was renamed. The Updatable logic, the break-on-first-match behaviour and the per-ping behaviour also stay untouched.

The serious risk is ordering. If the renamed enums kept their names but reordered their values, this would still compile. The Insert calls would then throw, or worse, quietly place a label and its Enable flag at the wrong index, so disabling one setting would mute a different one. I still need to open the enum definitions and confirm two things: ChannelName stays at 0, and each category still runs without gaps from 0. The channel table should have eight entries, transducer six, sensor six and environment three. Saved configurations that persist these arrays by position would break silently if the order changed, so that needs a look too.

I will also add IAuditDataOutputMaker to the class's interface list, next to BaseOutput, IAuditOutputCollectors and IAuditOutputSubscription. This lets code that looks up the audit output through that contract resolve AuditOutput. Any members the interface requires have to exist on the class, either already or added. Other output makers and any factory or registration code that keys on the interface probably need checking at the same time.

A test should build an AuditOutput with its default configuration. It should assert the array lengths and that each index holds the expected Localisation, which pins the enum order against the Insert layout. It should then send a change event with one flag set, check that a report is triggered, and check that nothing is triggered once that same parameter's Enable is cleared. The test should do this for at least one member whose name changed in substance: bottom detection upper, transducer serial number and transducer offset. Last, it should assert that AuditOutput can be used as an IAuditDataOutputMaker.